The font-install test never actually installs anything. It picks DejaVuSans in the lBfont list but never confirms, so the wait for a single installed family and the free-space check exercise nothing. The test also builds the font path in a brittle way. It should drive the real install and measure the real file size.

Today the test records the list and free space, then sets lBfont's SelectedIndex to the DejaVuSans entry in MainWindow.fileTTF. Next it waits for Lista(f) to hold one entry. Nothing triggers the install, so the wait has nothing behind it. The fix is to invoke the form's confirm handler through Ventana.Llama(f, "button2_Click", null, EventArgs.Empty) right after selecting. That follows the path a user takes, which is better than calling install code directly. The size check reads DejaVuSans.ttf by swapping a hard-coded "/work/sysroot" prefix for SystemRoot. Path.Combine(SystemRoot, "fonts", "DejaVuSans.ttf") states the intent without assuming that prefix.

Once a TrueType family is actually installed and painted, Mono's libgdiplus probably throws from GetCellAscent. The dialog helper in the other test file needs a ThreadException handler that ignores that case and records any other fault. The test should pin down three things: the list is empty before install, it reads exactly "DejaVu Sans" after, and free space drops by exactly the file's length.